The dungeon job tests are numbered by area and item (X4, X5, X10 to X14, O1, O3, O4, L1, S1), but in the file they sit in no sensible order. X13, X10, X14, O3, L1, S1 and O4 come before X4, O1 sits just after it, and X5 is near the end. Anyone checking coverage against the numbering, or looking for the test for one item, has to search the whole class. Put the tests in the order of their IDs, with no test's behaviour or assertions changed.

The class holds one [Fact] per numbered item, and each calls BootToDungeon (X10 with allowConsole: true) before driving input, the console or managers directly. The bodies are fine. The order is not. Near the top, after the helpers, comes a block of X13 (Escape opens the exit menu), X10 (DungeonComplete through the two ExpeditionSummary pages to the WorldMap), X14 (demo-gated zoom), O3 (edit controls), L1 (translation), S1 (EasySave round trip) and O4 (hover hints), and only then X4. O1 (change resolution) follows X4, X12 sits further down, and X5 (the secret tile) closes the class. That looks like the history of when each test was written, not the numbering the tests are named by.

The fix is a pure reordering. X4 opens the run, X5 comes directly after it, and the tests already in the middle stay where they are. X10 goes just before X12, then X13 and X14 follow. After those come the O tests in order, O1, O3 and O4, and then L1 and S1. I keep every body exactly as it is, including comments such as the note on the demo gate in X14 and the one on the secret's scripted event in X5. Otherwise a reviewer would have to diff test logic hidden inside a move. The [Fact] attributes and method names stay the same, so the test runner reports the same set of tests.

I could leave the file alone and rely on a test explorer sorting by name. But the names sort alphabetically, so X10, X12, X13 and X14 would land before X4 and X5, and the L, O and S groups would come ahead of the X group. Reading the source in ID order is the point. Renumbering the tests to fit their current order would break the link between each ID and the item it covers, so that is worse.

Moving tests is only safe if none depends on another running first. The file's order probably does not fix run order anyway, so they have to be independent already. Each test boots its own dungeon. O1 restores the 1920x1080 fullscreen resolution in a finally block, and S1 deletes its temporary save directory, so neither leaves state for whatever runs next. X10 ends on the world map, but the next test boots again. I still want to confirm that nothing in the class shares static state across tests beyond what BootToDungeon resets. Other suites are also being tidied, with seeds fixed before boot and stale tests dropped, but that work lives in those files and needs nothing from this one.

Nothing else in this class has to change. The helpers (BootToDungeon, Tile, ClickTile) and the using directives stay, since every moved test still needs System.IO, LINQ and EventSystems as before. A careless move could drop or duplicate a body, so I compare the moved methods against the old ones text for text.

No new assertion comes with this. The check is that the class compiles and the same tests pass with the same names and count as before. It would also be worth running the class twice in different orders to catch any hidden coupling that the new placement might expose.